The numbers that govern the mental-state system are typed in as bare literals wherever they are used. These include the 25-unit danger radius, the 120-second recovery check, the panic-spread radius, chance and cap, the shell-shocked and rallied mood lengths, and the 3600-second hour. The danger radius alone appears in the recovery logic and in several state workers, so changing it means finding every copy, and the copies can easily drift apart. I want each of these values to live in one named place, so they can be read and tuned together. Game behaviour must not change.

Today `Mind` hard-codes its tuning. `TryEnter` applies the shell-shocked mood for `6f` hours and sets the first recovery check at `now + 120`. The tracking update also uses 120 in several places: when the clock steps back, on first sighting of an outside state, and after each recovery check. The recovery check looks for hostiles with `HostileNear(pawn, 25f)`. Pruning of cooldowns is spaced by `t + 3600`. Panic spread calls `Near(from, 8f)` and passes `8f, 0.35, 3` to `PanicSpread.Pick`, so the 8 is written twice. `Exit` leaves a rallied mood of `4f` hours. Only cooldown lengths already go through `Tuning.CooldownAfter(state)`.

The problem is duplication. It is not a wrong result. The 25-unit radius has to agree between the recovery check in `Mind` and the panicked, cowering and last-stand workers, which each call `Mind.HostileNear(agent, 25f)`. If the radius drifts, a cowering pawn could stand down at a distance where recovery still counts a hostile as near, or the other way round. The same applies to 3600 as "one hour" in the break scheduler, the timer read-back and the binge check. The bare 0.35 in `Risk` is also fragile: a comment there has to explain that it matches the default threshold on a new Track.

`Tuning` is already where the code looks up cooldown lengths, so I'll put the rest there. That means `ShellShockedHours`, `RalliedHours`, `RecoveryCheckSeconds`, `DangerRadius`, `SpreadRadius`, `SpreadChance`, `SpreadMax` and `Hour`. I considered passing the values in as parameters or keeping private constants in each class, but neither fixes the cross-file sharing. Some values belong naturally to their own subsystem, so they get names there instead: the base threshold in `Thresholds`, visitor rarity in `Timing`, the 48-hour relief mood in `BreakRecovery`, and the inspiration length and cooldown in `Inspirations`. I don't want to pull everything into one bag.

Types need care. `(now - t.LastAt) / 3600.0` is floating division, so every replacement for `3600.0` must stay floating and must not quietly become integer division. The mood APIs receive `6f`, `4f` and `48f`, so either the constants are floats or I cast them, as with `(float)BreakRecovery.ReliefHours`. `SpreadChance` must keep its 0.35 exactly and `SpreadMax` its limit of 3. The inspiration cooldown of 172800 seconds is two days, so `Inspirations.CooldownHours * Tuning.Hour` must come to the same value, which means the cooldown is 48 hours.

The comments still quote 25, 120 and 8 as worked examples, such as "entered at 1000 s, first check at 1120 s". I'll keep them as examples, but they now describe the defaults rather than the source of the number. I'll update the comment in `Risk`, which only made sense next to a literal. Every `HostileNear` caller should use the shared radius. The meal-overrun allowance of `3 * 3600` should probably use the hour constant too. I should also search the remaining files for stray 3600s and 25s.

A test should pin every constant to its old value: 6 and 4 hours, 120 s, radius 25, spread 8/0.35/3, a 3600-second hour, 48-hour relief and inspiration, and a visitor rarity of 10. A behavioural test should check that a state entered at 1000 s gets its first recovery check at 1120 s. It should also check that the spread still takes its neighbours from the same radius it passes to `Pick`, and that a worker and the recovery check agree on whether a hostile at 24.9 or at 25.1 counts as near.